The compensation report options dialog refers to the report flag values by short names (Bonuses, OneTime, Premiums, RoundAmounts) that no longer match the names used by the shared CompReportFlagsEnum, so the dialog does not line up with the settings type it reads and writes. The four checkboxes for recurring bonuses and adjustments, one-time bonuses and adjustments, employer premiums and rounding should keep loading from and saving to the user's saved CompReportFlags exactly as before, using the enum's current member names, so the project builds and stays consistent.

Right now the dialog sets each checkbox by ANDing global.UserSettings.CompReportFlags with one enum member and testing for greater than zero. When the report opens, it builds iFlags from CompReportFlagsEnum.None, ORs in one member for each checked box, and stores the result in m_oGlobal.UserSettings.CompReportFlags. The logic is sound. The problem is only that the member names it uses, Bonuses, OneTime, Premiums and RoundAmounts, are not the ones the enum defines now. Those names probably became IncludeRecurringBonusesAndAdjustments, IncludeOneTimeBonusesAndAdjustments, IncludeEmployerPremiums and Round. Several sibling dialogs are being aligned with their shared enums in the same way.

The fix is to use the enum's own names in both places, the load in the constructor and the save in OpenReport, so the two stay mirror images. I could add aliases to the enum or cast raw integers, but aliases keep two names for one bit and integers hide meaning. Renaming at the call sites is the clean choice. chkBonuses maps to the recurring member, chkOneTime to the one-time member, chkPremiums to employer premiums and chkRound to Round. The line that appends the currency to chkRound.Text, which must run once per dialog, stays as it is.

The main edge case is persisted settings. Saved CompReportFlags values only keep their meaning if each new name carries the same bit value as the old one, so I still need to check the enum definition. A test should save each combination of the four checkboxes through OpenReport, reopen the dialog, and confirm every box comes back as it was saved. It should also confirm that None leaves all four unchecked.